Some local variables in the XML data source code have cryptic names: ni, n12 and n13 in the routine that reads row data, colCounCol for the node holding the column count, and dkm and iN in the routine that builds nodes from an XPath. To follow the code, a reader has to work out what each one holds. These should be renamed so the names say what the variables hold, which makes the parsing and XML-building logic easier to review and maintain. Behaviour, the XML format and public signatures must stay exactly as they are.

AddRowsToDaneTable takes a DataTable by ref and an XmlNode named ni. It loops over ni's children as n12, and over each child's children as n13. It collects n13.InnerText into colValues, pads with empty strings while the count is below Columns.Count - 1, then appends n12.Name for the "~~NodeName" column and adds the row. The comments already talk about "element" and "children", but the names n12 and n13 tell the reader nothing. I want dataNode for the parameter, rowNode for each row element and valueNode for each value child. That matches what the comments describe.

The same problem shows up in two other places. The node named "IK" is held in colCounCol. The comment says it stores the column count, although the value written is workTable.Rows.Count. columnCountNode reads correctly and follows the comment. In CreateNodeFromXPath, the array from splitting on "/" and "\" is called dkm. Its items are path segments, so levels fits. The freshly created element is iN, and newNode says what it is. I'm keeping the loop indices i, il and l, the probe result n, beginNode and sb. Short indices are normal, l is explained by its own comment, and n is read only locally.

I'm renaming and nothing else. The code has quirks I'm deliberately not touching here: Rows.Add throws when an element has more children than there are columns, SelectSingleNode always resolves repeated sibling names to the first match, and the "IK" count comes from a row count. Changing any of these would alter behaviour, and this task is only about readability. The existing comments that describe these points stay word for word, because they are still accurate after the renames.

Edge cases only matter in one sense: every use of each old name has to be replaced inside its scope, or the file won't compile. In AddRowsToDaneTable, n12 appears both in the inner loop source and in the final Name append. In CreateNodeFromXPath, dkm appears in the Length check, the loop bound, the prefix builder and the CreateNode call, and iN appears in both AppendChild and the reassignment of beginNode. The XML doc comment's param tag must change from ni to dataNode, or the documentation warning will fire. The method is private, so only code in its own class could pass it by name. I'll still search the project quickly for named-argument use, though private methods probably aren't called that way.

No new tests are needed to prove the behaviour is unchanged, since these are pure local renames. If tests already exist for this data source, they should round-trip a table through XML and back. A useful check is that a row element with fewer children than columns gets empty padding and its element name in the last column, and that CreateNodeFromXPath builds the "planit/A/B" chain under the root. Those tests should pass unchanged after the renames.